The enum-twin consistency test only checks the logging level and error enums against their native Spinnaker counterparts. The managed pixel format, statistics channel, TIFF compression and image file format enums could drift from the native definitions unnoticed. They need the same check.

`EnumTwinsMatch` is a theory that takes a managed type and a native type and asserts that `Enum.GetNames` returns the same names in the same order. Further assertions may follow. Today it has two cases, `ManagedLoggingLevel`/`LogLevel` and `SpinnakerNET.Error`/`global::Spinnaker.Error`. I want four more: `PixelFormatEnums`, `StatisticsChannel`, `TIFFCompressionMethod` and `ImageFileFormat`, each checked against its `Spinnaker` twin. A renamed, reordered or missing member would then fail the test.

The file imports both `Spinnaker` and `SpinnakerNET` wholesale. Once these names exist in both namespaces, the bare managed names become ambiguous. I'll keep the `SpinnakerNET` import and narrow the `Spinnaker` one to a `LogLevel` alias, which is the only native type still used unqualified. Every other native type is written as `global::Spinnaker.X`. The `global::` prefix matters because inside `Security.Tests.Spinnaker`, a plain `Spinnaker.` would resolve to the test namespace. Other code in this file that used unqualified `Spinnaker` names probably needs a look so it still compiles.